Several local variable names in MapController are misleading and make the map code harder to read. In the random tile placement, the tile count is stored in a variable named like a position, so the position loop variable has to be called something like "pos1". The highlighting code calls whatever GetInteractable returns a "unit", even though it may be any interactable, such as a village. SpawnTile calls the new tile object "tmp". Please rename these so each name says what the variable holds. Behaviour must not change. This is a readability cleanup only.

In the random-placement block, the code works out how many tiles to spawn from tile.countPerHoundred and the map area, and stores that number in an int called pos. That name forces the loop over spawnedIn to use pos1 for the real grid position, which then indexes tiles and goes to SpawnTile. I'll rename the count to amount so the loop variable can be plain pos. The count's scope encloses the loop, so the two cannot share a name, and a count named pos next to positions named pos1 is exactly the confusion I want gone. The comment above it already says it is the amount of tiles, so amount fits.

In the highlight loop, the result of GameManager.instance.GetInteractable(pos) is typed Interacable but named unit. That reads as if only units can block a tile, which is wrong, because the null check and the player comparison apply to anything interactable. I'll rename it interactable. In SpawnTile, tmp is the tile GameObject that gets stored in next and returned, so tileObject says what it is. None of these changes touch any logic. The bounds, the rotation call UnityEngine.Random.Range(0, 4) * 90, the currentTiles++ increment and the branch structure all stay exactly as they are. Nothing outside the method bodies changes, so no callers are affected.

I won't rename the Interacable type itself, even though its spelling is unclear. That would be a much wider change. The same goes for countPerHoundred and the colour fields positiv and negativ, which other code and probably serialized data rely on. The other files need the same kind of cleanup so the naming is consistent. GameManager's lookup loop should call its local interactable, and the redundant parentheses around unit can go. VillageController.Contains should use pos instead of center, because it loops over tile positions, not a center.

Since this is a pure rename, I mainly need to check that it compiles and that there is no shadowing. In the highlight loop, pos is already the loop's position, so the new name interactable can't clash with it. A good test is to generate a map with a fixed random seed before and after the change and compare the tile layout and the highlight colours. They should be identical.